The partial class `XML` has many small public methods whose body is a single return statement or a single assignment, each taking four lines of braces. This boilerplate spreads across the partial files and makes them longer and harder to scan than their logic needs. I want every such one-liner written as a single-line member, in a consistent style across the partial files. The public surface must stay exactly as it is: same names (including the `get_`/`set_` forms), parameters, defaults, return types and results. Methods with real multi-statement bodies should stay as they are.

In this file, several public members of `XML` consist of a block holding one statement. `MyHandler` assigns `LastError` from the exception's `Message`, or from `Convert.ToString` of the exception object when it is not an `Exception`. `GlobalID2String` and `get_PaymentMeansCode` format the enum's integer value (the first padded with "0000") when `KnownCode` accepts it, and return an empty string otherwise. `get_VatCategoryCode` indexes `VatCodes` the same way. `AssemblyVersion` returns the assembly version string. The two date converters forward to `CIIDate` with either "yyyy-MM-dd" or `DateForms`. `GetXSDValidationErrors` returns a new list copied from `xsdErrors`. None of them has logic that needs a block, so the braces are pure noise. The same pattern repeats in the other partial files: payment means accessors, attachment accessors and trade item getters and setters.

The need is purely about readability and consistency, not behaviour. I will turn each qualifying method into an expression-bodied member and carry the existing expression over character for character. Each ternary, null-conditional and `??` fallback keeps its current order and default, so every call returns what it returns now. Methods with more than one statement, or with local variables, keep their block bodies. In this file that includes `Check18Digits`, `SignXML`, `GetVatTypeByCategoryCode`, `WriteAllBytes` and `Dispose`.

The code also suggests a bigger cleanup: the `get_`/`set_` pairs could become real indexed properties, and `AssemblyVersion` could become a property. I am deliberately not doing that. Those names are the public contract, and callers that use the method forms would break. Renaming is a separate decision from trimming braces, so signatures, parameter names and default values stay untouched.

A few edge cases need care. `MyHandler` returns void, so its expression body is an assignment expression. That is legal, and the result is simply discarded, just as the statement form discards it. The void setters in the trade item file, such as `set_Trade_ItemTradeDescription`, already use a null-conditional assignment, and I keep exactly that form rather than reintroducing an explicit null check. `GetXSDValidationErrors` must still return a fresh copy and not `xsdErrors` itself, so that callers cannot change the internal list. Some lines get long, especially `get_PaymentMeansCode` and `get_VatCategoryCode`. I accept that rather than wrapping them back into a multi-line shape. The same conversion has to be applied across the other partial files so the class reads uniformly.

Since behaviour must not change, the existing tests are the main guard, and they should pass unchanged. If coverage is thin, a test should pin down these outputs:
- `GlobalID2String` gives a four-digit code for a known schema and an empty string for `Unknown`.
- `get_VatCategoryCode` gives an empty string for `Unknown`.
- `GetXSDValidationErrors` returns a list that the caller can modify without affecting a second call.
- `MyHandler` sets `LastError` both for an `Exception` object and for a non-exception object.